Many small helpers, including the tolerance checks in NumericExtensions, store a computed value in a local and return that local on the next line. This adds noise without clarity. Each should return its expression directly, with the same results and the same inclusive and exclusive comparisons.

In NumericExtensions, three helpers follow the same pattern. IsWithin calls IsWithinTolerance with inclusive set to true. IsWithinTolerance takes the absolute difference and compares it with less-or-equal when inclusive and with strict less-than otherwise. IsWithinSingle compares the float difference with less-or-equal. Each writes its result into a bool named result before returning it. That local does no work, so I return the expression itself. I keep the separate difference variable in IsWithinTolerance because it names a real step and is used in both branches of the conditional. The same cleanup runs across other files, for example the percent and demand helpers, so I apply it the same way everywhere.

Behaviour must stay identical. I take care not to swap <= for < or drop the inclusive flag while reshaping the lines. Tests should cover values exactly at the tolerance: inclusive and IsWithin return true, exclusive returns false. They should also cover NaN inputs, which return false in every case.